On the army control panel, actions that do not work on a unit selection, such as colonization with the starting settler army, are probably checked and run with the selected units passed to them anyway. Such a button can then be disabled, or do the wrong thing when clicked. The panel should check and execute each action with the parameters that action expects: the selected units for actions that work on units, and nothing for the others. That way a click on the settler's colonize button founds the city where the army stands.

Right now ArmyActionButton builds the same parameter array, holding unitListPanel.SelectUnits, for every action. It passes that array to CanExecute in Bind, which decides whether ActionButton.AgeTransform.Enable is set, and to Execute in the click handler. That fits actions that implement IArmyActionWithUnitSelection, but every other army action also gets an argument it probably does not expect. That is likely why colonization cannot be used from the panel.

I want both call sites to build their parameters in one place, a private method keyed on whether ArmyAction is IArmyActionWithUnitSelection. It returns the selected units for those actions and an empty array for the rest. Then the enable check and the execution cannot drift apart. Special-casing colonization by name, or changing each action to ignore extra arguments, would spread the same decision across many classes. The method reads this.ArmyAction, so Bind has to store the action before it computes Enable. I still need to check that assignment order, or the check will run against a stale or null action. I'll also update the class header comment to describe the new behaviour.

To test this through the GUI, the scene builder must give the ArmyAction and Unit row prefabs their real behaviours. Their names do not match ArmyActionButton and UnitGuiItem, so that mapping changes alongside this. The test should start a game and show MetaPanelArmy for the lone settler army. It should assert that the unit row lists that army's unit and that the ArmyActionColonization button is enabled. Then it should click the button, run frames, and assert that a single city exists at the army's world position.